When plugin code logs through Serilog, Fatal events reach the host log as warnings and lose their exception. Warnings and other non-error events that carry an exception also drop it. Fatal should show up as an error with its cause, and every exception should stay visible.

The Serilog sink's Emit only checks for LogEventLevel.Error exactly. So a Fatal event falls through to the final branch and goes to PluginContext.Log.Warn with only the rendered message. Any exception on a Warning, Information, Debug or Verbose event is thrown away. I plan to compare with >= Error rather than adding a separate Fatal case, so both top levels take the Error path, with or without an exception. For levels below Error that carry an exception, I append a newline and the exception's text to the message. That keeps the existing Info/Warn routing and still records the cause. Debug and Verbose keep going to Warn, as they do now.

The plugin test should pin both paths in the front's output. A Fatal event with an exception should come out as "ERROR Fatal event System.InvalidOperationException: fatal cause". A Warning event should come out as "WARN  Warning event", then a newline, then the exception text.